Blitz mode does nothing. Choosing it from the main menu leaves the screen without a game. There is no board, no HUD and no music, because the blitz creation step is an empty stub. Players should get a playable blitz board that is built from a randomly chosen world. It should come with the usual HUD and colour handling, that world's music, and a score that starts at zero. The board data should be ready before the player asks for it.

Today `CreateBlitz(string levelName)` has an empty body. `sbLevelBlitz` already knows how to reset itself through `SetupBlitz` and build a board through `LoadBlitzLevel`, but nothing ever instantiates it. I'll follow the pattern the other game modes probably use. I'll add a "Game" child under the controller and put the HUD and ColorManager prefabs under it. Then I'll instantiate the LevelBlitz prefab and call `SetupBlitz` followed by `LoadBlitzLevel`. After that I'll start the music for `"world" + currentWorldId` and call `sbDrop.Init()` so the score starts at 0. The blitz level picks a random world's data from `_levelData`, so that table has to be filled before creation. I'll load "Xml/blitz" once during startup, next to `sbGadget.Init()`, and pass the `/blitz` node to a static `sbLevelBlitz.Preload`.

Other pieces need to change too. `LoadBlitzLevel` should go through the base `LoadLevel` and use `stageXml` instead of its own document. New bubbles need `sbBubbleColor.UpdateColor`. `SetupBlitz` must set `maxAmmo` as well as `ammo`, and the level type should report survival. A test should open Blitz from the main menu. It should check that a Game object holds the HUD, ColorManager and LevelBlitz, and that the score is 0.